The READ_CARD reply handler compares status bytes through unchecked byte casts that add nothing and make simple checks hard to read. The comparisons should read plainly, with the same listener callbacks firing for the same status codes.

The READ_CARD callback reads the status byte at position 3 of the reply. It matches 0x80, 0x84, 0x88 and 0x8A and calls onWaitingcard, onICCardInsertion, onWaitingPin or onNFCCardDetection, returning false in each case. Every literal is wrapped in unchecked((byte)...). That only matters when a value needs a signed reinterpretation. A C# byte is unsigned, so a reply byte of 0x80 already equals the int literal 0x80 after promotion. The wrappers are noise, and they hint at sign handling that does not happen. This holds only if reply is really a byte[]. If it were sbyte[], the plain literals would never match, so I should confirm the type execute hands to the callback.

I am keeping the if/else chain and only dropping the casts, so behaviour stays put. A switch would be tidier but is a larger rewrite. The same cleanup, removing redundant parentheses, is being done in the TLV parsing elsewhere. A test should feed replies with each of the four status bytes and check that the right listener fires and the callback returns false.